The color-management routine picks its lcms pixel format from the image bit depth with one long chained conditional. It is hard to read and awkward to extend. Maintainers want the same depth-to-format mapping in a clearer form, with no change in behavior.

Right now the format is chosen by a nested ternary on p->D. A depth of 24 gives TYPE_RGB_8, 32 gives TYPE_RGBA_8, 48 gives TYPE_RGB_16, and every other value falls through to TYPE_RGBA_16. The result goes into the transform setup that follows. The logic is correct, but the fallback is easy to miss when it sits at the end of a chained expression. Adding another depth would also mean nesting one more level. I want each depth on its own visible branch and the catch-all spelled out.

A switch on p->D with an explicit default does that. I prefer it to a lookup table or dictionary. It stays local, needs no extra state, and keeps the default branch in plain sight. The default must still return TYPE_RGBA_16 so that unexpected depths behave exactly as they do today. The early returns of 14 and 12 before this point stay as they are. A test should check that 24, 32 and 48 each map to the same format as before, and that any other depth still gets TYPE_RGBA_16.